The user management service spells out the full namespace `Foundation.Authorization.IAuthorizationRepository` every time it resolves the authorization repository from a service scope. That happens when users are created, updated and deleted, and when the current user or a user by id is fetched. The long qualified name clutters each call, is inconsistent with how other types in the file are referenced, and makes the scope calls harder to read. The repository should be referred to by its short name throughout the file, with no change in behaviour or in which repository is resolved.

Each place that needs the authorization repository calls `rootServiceProvider.RunUnderServiceScopeAsync` with `Foundation.Authorization.IAuthorizationRepository` as the type argument. That covers the create path, the delete path, `GetCurrentUserAsync`, the lookup by `userId`, and the update path. Two of these use the overload with a `User?` result. The lambdas then call `SetUserRolesAsync` and `SetUserEntityProfilesAsync`, or read user data alongside `IHierarchyService`. Nothing about the logic is wrong. The only problem is the verbose fully qualified type name repeated five times, which no other type in these calls carries; `IHierarchyService` and `User`, for example, are used unqualified.

I'm replacing the qualified name with plain `IAuthorizationRepository` in all five calls. No other file needs to change, so the short name has to resolve here already, probably through an existing using directive for `Foundation.Authorization` or an enclosing namespace. I still need to look at the top of this file, and at the rest of the partial class `UserManagementService`, to confirm that. The bigger risk is ambiguity. The full qualification may have been added on purpose because another type named `IAuthorizationRepository` is reachable through a different using. If so, the short name would either fail to compile or, worse, bind to the other interface. I'll check that only the `Foundation.Authorization` interface is in scope. If there is a clash, I'd rather add a using alias than quietly resolve a different service.

I considered leaving the qualification on only one call and shortening the rest, but that keeps the inconsistency. Adding a file-level alias would work, but it adds a name when the plain one already resolves. Pulling the repository into the constructor is a bigger design change. The scoped resolution through `RunUnderServiceScopeAsync` is there for lifetime reasons, and I'm keeping it exactly as it is.

Behaviour should be identical. The same generic overloads are called with the same type, the lambdas are untouched, and the comments about writing roles and profiles only after the identity server call succeeds still hold. The check is mainly that the project builds without ambiguity errors. Beyond that, the existing tests around creating, updating and deleting users should still show roles and profiles being set or cleared through the repository. Current-user and by-id lookups should still return the same `User` data.